Every test in the Banish suite has to start by resetting the test world by hand. The same is true of the other effect suites. A new test that forgets the reset silently inherits whatever state the previous test left behind, which makes failures depend on test order. Each test should be guaranteed a fresh world before its body runs, without having to remember to ask for one, and this should hold the same way across all the suites.

Right now each fact in BanishTests opens with a bare New() call, probably a static import of World.New, before touching Host.Bandit or Host.Ally. The call is always the first statement, so nothing in this class depends on running code before the reset. xUnit builds a new instance of the test class for every fact, so a parameterless constructor that calls World.New() gives exactly the per-test reset without relying on anyone to write it. I'll write World.New explicitly so it reads clearly. An IClassFixture would be the wrong tool here because it shares one world across the whole class. A common base class would hide the reset for little gain. The static Hidden helper and the capture helpers don't need any change.

The same move applies to StartTests, BlindTests, StatusTests, VisualTests and the rest. One thing needs a look there: a few tests register a template before calling New(), for example ConsumeFalseKeepsTheStatus and the PlayTimedSound zero-StopAfter case. With the reset in the constructor, those registrations now happen after the reset rather than before it. I need to confirm that World.New doesn't discard registered templates and doesn't depend on them existing beforehand. The Banish tests have no such ordering, so they should behave as before. The tests themselves pin the outcome: every banish fact must still pass when run alone and in any order.